The wing book sub-view is very hard to read and maintain. Its locals have placeholder names like num, num2, gLoader2, gTextField3, text2 and propValueById4, so you cannot tell which UI element or value each one refers to. Examples include the level header, the list row renderer, the star display, and the attribute comparison between current and next book level. Anyone changing this screen has to trace every GetChild lookup to work out what is what. I want the file readable with behaviour unchanged: the same texts, visibility, controller indices, red points and click handlers.

The class already works. It shows the book level and exp, renders one list row per WingMeta followed by WingLusterMeta entries, draws stars, and builds a list of WingAttrChange entries comparing the current book level's attributes with the next level's. The trouble is purely naming. In ListItemsRenderer, seven children are fetched into gLoader, gLoader2, gTextField, gTextField2, component, gButton and gButton2. In UpdateWingBookAttrInfo, attribute id, current value and next value appear as num through num7. A reader cannot tell that gTextField2 is the "not owned" description or that gButton is the training button without reading the string passed to GetChild.

Because behaviour has to stay identical, I mean to do this as pure renames, taking each name from the child it binds to: loaderBg, loaderIcon, textAttrSpeed, textDes, btnTraining, btnGet, listStars, groupStar, textStarNum, textName, textCurValue, textNextValue, textMaxValue. One child is looked up as "comStras". That looks like a typo for stars, but it is the real child name in the UI package, so the string stays as it is and only the local becomes comStars. The boolean in the level header becomes isMaxLevel and num2 becomes nextLevel. In the attribute code, num/num5 become attrId, num2/num7 become curValue, num3/num6 become nextValue, and the dictionary becomes attrChanges.

The numeric suffixes existed only to dodge scope collisions. The two loops in UpdateWingBookAttrInfo are sibling scopes, so each can declare attrId, curValue, nextValue and change. The inner j loop must use nextAttrId, because attrId from the outer loop is still in scope there. In ListItemsRenderer, the two branches of the if both get a plain active. The lambdas passed to onClick.Set declare wingMeta and wingLusterMeta, and those names are also used in the enclosing if/else branches. I need to confirm those outer declarations sit in sibling blocks rather than an enclosing scope of the lambda. They do: each is inside its own branch, and the lambdas come after the if/else. So C# allows the shorter names. The pattern variables in the btnGet handler likewise have their own scope.

I am also inlining two single-use temporaries. In ListAttrRenderdr, the max-value path assigns GetPropValueById straight into textMaxValue.text. In UpdateBtnState, CheckBookLevelCanUp goes straight into btnUpLevel.enabled. Evaluation order and the calls made are unchanged. I am deliberately leaving some things alone. The discarded `_ = oneWing.Level` read stays. The misspelled method name ListAttrRenderdr stays, because it may be wired up elsewhere and renaming it is a separate decision. The write-back of the modified WingAttrChange copy into attrChanges[attrId] stays, since the struct semantics require it.

I am not going further and extracting a helper for the repeated Split(':') parsing. That would tidy things up, but it changes the code's structure, and I want this pass trivially reviewable as rename-only. Nothing else in the project should need to change, since every renamed identifier is local to a method.

There is no logic to test beyond confirming equivalence. If I add checks, they should pin down the existing outputs. RefreshComStars should hide both views for zero stars, show the list with numItems equal to the star count for 1 to 5, and show the group with the number above 5. The attribute merge should carry next-level-only attributes with a current value of 0. The renderer should use controller index 1 when nextValue is 0 or equal to curValue, and otherwise format with WingText_9 only when the value increases.